When a DataReceived handler sends the next command and the reply starts arriving before the handler returns, the first chunk of that reply is lost. The handler then sees a truncated reply, such as "02\r" instead of "000102\r". Chained commands should receive their replies in full.

Today the receive path closes the port once a reply is complete, then raises DataReceived with new DataArgs(this.buffer), and only after the handler returns sets this.buffer to null. A handler may send the next command from inside the callback, and the existing comment invites this. In that case the device can already be answering while the handler is still running. Those bytes go into this.buffer, and then the late reset throws them away. To fix it, I take the completed reply into a local DataArgs and clear the buffer before invoking the handler, so anything that arrives during the handler starts a new reply. Moving the clear earlier keeps the close-before-handler ordering and doesn't change the handler contract. Adding locking around the buffer would be a bigger change.

While I'm here, Dispose only disposes the port and leaves the timer alive, so it should dispose this.timer as well. The test I want uses linked pseudo-terminals through socat. The handler sends a second command, the device writes "0001" while the handler sleeps, then writes "02\r" after it returns. The test asserts the replies are "00\r" and "000102\r".